Conditional breakpoint icons in the editor margin go wrong when the IDE updates a breakpoint. If a conditional breakpoint is first reported unbound and only later bound, no margin icon ever appears for it. If an existing conditional breakpoint moves to a different line, the icon shows on the new line, but the old line is not repainted, so a stale icon can stay there. The margin should always match the breakpoint's current bound location after any update, with the old line cleared and the new one drawn. Regression tests should cover both cases.

The update handler in the conditional breakpoint margin provider only acts when it already holds an item for the breakpoint's GUID. In that case it removes the item, checks the new info with FilterBreakpoint, calls CreateContextAction, and raises MarginItemsChanged for the new Location and ActualLocation. If there is no existing item, it does nothing. It also never tells the margin that the line the old item sat on has changed.

That explains both symptoms. When the IDE first reports a conditional breakpoint with no ActualLocation, CreateContextAction probably produces no item, so nothing goes into _contextActions. When the bound report arrives, the breakpoint manager raises Updated because the identifier is already known. The handler misses on the lookup and drops the event, so the bound breakpoint never gets an icon. When a breakpoint moves from one line to another, the old item is removed from the dictionary but only the new location is redrawn. The margin keeps drawing whatever it last had for the old line.

The fix is to restructure the handler rather than add a special case. If an old item exists, I remove it and raise MarginItemsChanged for that item's DocumentFullPath and a single-line span at its LineNumber. The removed item already records where it was drawn, so I don't have to work it out again from OldBreakpointInfo. Then, whether or not an old item existed, I run FilterBreakpoint and CreateContextAction on the new info and raise the change for the new location. An update then behaves like "remove whatever was there, then add as if new." That covers the unbound-to-bound case without a separate branch. I could have treated a missed lookup as a plain add somewhere else, but that would duplicate the filter-and-create logic.

Edge cases: if the breakpoint is updated onto the same line, that line is redrawn twice, which is harmless. If the new info fails the filter, the old line is still redrawn and no new item is created, so the icon correctly disappears. Redraws should happen in a fixed order: the old line first, then the new one. I expect no other production code to need changes, though I still need to check how RaiseMarginItemsChanged picks the line when ActualLocation is null.

For tests, the hard part is getting a real BreakpointsManager. Its constructor subscribes to the IDE's breakpoint service and debugger events. So I'll create it with FormatterServices.GetUninitializedObject and set the private _breakpoints dictionary on BreakpointsManagerBase<BreakpointInfo> through reflection. Then calling OnBreakpointAdded twice with the same GUID should make the manager raise Updated the way the IDE would. The test breakpoints are DebuggerBreakpointInfo objects with ConditionalBreakpointAdditionalData, a FileBreakpointLocation in Order.cs, and an optional ActualLocation for the bound line.

The first test adds an unbound breakpoint, then the same GUID bound at line 10, and asserts that GetMarginItems returns exactly one item on line 10. The second test starts bound at 10, subscribes to MarginItemsChanged, re-adds the breakpoint at line 11, and asserts two things: the redrawn span starts are 10 then 11, and the only remaining item is on line 11. That pins down both the stale-icon fix and the redraw order.